In the code that resolves a property or method member from its parent type, the local holding the parent CodeType has a cryptic name: "tcp" in one branch and "ctp" in the other. Give it one clear, consistent name in both places so the lookup reads easily, with no change in behaviour.

Both branches call CodeTypeFromFullName(CodeID, FilePath) to get the containing type. When IsProperty is set, that branch returns the member through Members.Item(Member), and null if no type is found. The other branch strips spaces from Member and then iterates the type's Members, switching on each element's Kind. The same value goes into a local called "tcp" in the first branch and "ctp" in the second. The two names are near-identical transpositions that say nothing about what the variable holds, and they invite confusion when someone reads or edits both paths.

I'm renaming both to ParentType, because it names the role: the type that owns the member. Each local is declared inside its own if/else block, so reusing the name causes no conflict. Nothing else in the method should refer to the old names, but it's worth a quick scan to confirm. Since this is a pure rename, existing tests of member lookup should pass unchanged. No new test is needed beyond making sure the project still builds.